The product search filter misbehaves. When a second brand is tapped, it should widen the results, but it does not add up with the first. Tapping a chosen brand or category again after a reload does not reliably deselect it. If a category choice has no hits, the app fails instead of showing the "Hittade inget" empty state with the choice still marked. Setting a price range drops the chosen categories. Coming back from a product keeps stale choices. Filtering should behave predictably, and device tests should cover all of this.

Today the pill tap handler toggles by calling Remove with the tapped object. Each reload rebuilds the pills, though, so the tapped instance is not the one stored in Filter.Categories or Filter.Brands. Remove fails, and the item is added a second time. I match the chosen item by Name instead. Applying the filter clears _searchParameters.FilterBrands. I think the brand merge then only keeps part of the choice, so several brands don't add up. I set FilterBrands to the chosen brand names instead. The price-range update calls Max on the result, and a comment already warns that an empty Result throws. That is the crash behind the empty-category case. Rather than guard every caller, I return early when there are no hits and leave the range as it was. CreateSearchParams calls CopySearchParameters, which probably resets Categories, so I save them first and restore them afterwards. A fresh search should start with nothing chosen, so that path clears both lists.

In the device tests I pin down four things. Tapping "Lumeno (2)" gives 4 rows, and tapping "✓ Lumeno (2)" goes back to the two Gardo rows. "Sågar (1)" shows "Hittade inget", keeps "✓ Gardo" and shows no "ALERT". A range of 100 3000 still shows the empty state, which proves the categories are kept. Going back from a product shows "10 artiklar", and the brand list has no check marks.